The picking-document dispatch test, which assigns a document to a task queue, is flaky. It starts dispatching once the document list has rows, but the focused row's details may still be loading. The dispatch request carries that row, so the test can race the detail load. The test should wait until the document's details are really there, and the seeded document needs at least one item so that this happens.

Today the test saves a PickingDocumentContainer with no Items, calls Refill, and waits only until documentsBindingSource has a row. Then it opens SelectWmsTaskQueue and dispatches. The control probably loads the focused document's details in a second request once the list arrives. The dispatch appears to depend on that loaded row, so waiting on the list count alone leaves a window where the dispatch runs before the details exist. Whether the test passes then depends on timing.

The fix is to wait on a signal that only appears once the details have loaded. That is documentItemsBindingSource, read through Private.Get, having a count above zero. For that to ever be true, the seeded document needs an item, so I give it one PickingDocumentItemContainer with LineNumber 1, ArticleCode "A-100" and QuantityDocument 2. I considered keeping the documents.Count wait and adding a delay, but a fixed sleep just moves the race. Waiting on the items binding source ties the test to the actual dependency. I add a short comment saying why the wait targets the items. The `documents` variable stays assigned, since later assertions may still use it. No production code changes. The test should still check that dispatching goes to the active queue and not the inactive one, as before.